Daily tasks are not marked claimable when their progress reaches the target. With a target of 3, the reward only unlocks on a fourth matching event. This can leave players with a full "3/3" task they cannot claim. The task should become claimable on the same event that completes it, and this applies to all three daily tasks.

In DailyTaskInfo's progress handling, each task (Task1, Task2, Task3) increments its Pro counter while it is below item.Value.TaskNum. The CanGive flag is set only in the else branch. So the event that brings Pro up to TaskNum just increments it, and only a later event finds Pro already at TaskNum and sets TaskNCanGive to 1. The existing comment even states this: TaskNum 3 needs four events. That off-by-one is the bug. Using a separate check after the increment, whether Pro is at least TaskNum, sets the flag on the completing event. It also keeps setting it on any extra events, which is harmless.

I'll apply the same fix to all three tasks and rewrite the comment. Switching the else to a separate condition is simpler than duplicating the flag-setting inside the increment branch. It also covers progress that is already at or past the target. A test should call AddProgress once for a task whose target is 1, then check that Task3CanGive is already 1 without a second event. The online test can assert this right after AddProgress(2, 3).